The parameter of MapDetailPublication is misspelled as "contactNoticeUID", even though it holds the contract notice identifier used to build the deeplink URI. The misspelling misleads readers and makes the code harder to search. It should read as a contract notice UID.

MapDetailPublication takes a BuyerDossier, a ProcedureRequest and a string named contactNoticeUID. That string goes into the XVergabeContractNoticeURL app setting through string.Format, which builds the deeplinkURI passed to XVergabeMapper.CreateDetailPublication. The name says "contact", but the value is clearly a contract notice identifier, since it fills the contract notice URL template. It is a plain typo, and it hides the link to the "ContractNotice" naming around it.

I am renaming the parameter to contractNoticeUID and updating its one use inside the method. Behaviour stays exactly the same. Positional callers are not affected. Any caller that passes the argument by name, as contactNoticeUID:, would stop compiling, so I still need to search the solution for that before making the change. No new test is needed. Existing tests that check the deeplink URI built from the notice UID should keep passing unchanged.